Once the history list is full and a new capture reuses an old slot, the wrong row can get the new timestamp and thumbnail if the ListView is sorted. The row that belongs to the reused slot should be updated, so the history stays correct.

When the history is full, the existing code reuses hS.availableHistorySlot. It writes the thumbnail into imagelist.Images at that index, then updates listViewHistory.Items[slot]. That treats the slot number as the row's position. This holds only while the list keeps insertion order. Once the ListView sorts its items (and under Mono that starts only after its handle exists), row positions no longer match slot numbers. The refresh then lands on some other row. Each row already stores its slot number in SubItems[1], so that column is the stable key.

Instead of indexing by position, I'll loop over the items and update the one whose SubItems[1] text matches the slot. Setting that column again is redundant but harmless. If no row matches, no row changes. Turning sorting off would also work, but it would change how the list behaves. The test has to make sure the ListView handle exists, for example by switching tabs, before generating 11 items. It also needs to space out the later captures so their timestamps differ. Then it can check that the reused slot's row is the one that was updated.